In the SLTS forms' designer code, layout and styling properties are set from named identifiers instead of literal values: TabIndex values, the red channel of label ForeColors, and even some control sizes and locations. The Windows Forms designer expects plain literals here, so these forms may fail to open or reload in the designer. Every such property should hold its intended literal value so the forms load and render as designed.

In the InitializeComponent code, groupBox60.TabIndex is assigned RSSI_COMP_UP_n55. lblAtten_Comp.TabIndex is assigned ATTEN_COMP_UP_n55, and its ForeColor is built with FromArgb(Manual_Atten, 0, 0). These names look like calibration or compensation constants, or control fields, that happen to share a numeric value with the layout property. That ties the appearance of a control to unrelated names. Depending on what Manual_Atten actually is, it may not even compile as a colour component, and the designer serializer cannot round-trip expressions like these. The same pattern appears in the sibling forms, where one name stands in for the same number every time: ATTEN_COMP_UP_n55 for 19, Manual_Atten for 192, RSSI_COMP_UP_n55 for 21. I'll use those literals here, giving TabIndex 21 for groupBox60, TabIndex 19 for lblAtten_Comp, and a red channel of 192.

I could instead define layout constants, but the designer would overwrite them anyway. Plain literals are the only form it preserves. I don't need to touch the compensation identifiers themselves, because their runtime use elsewhere should stay unchanged. The other hunks in this file still need a look for the same pattern. To check the result, the form should open in the designer without errors, the label should show the dark red used on the sibling forms' headers, and the tab order should be unchanged.